The viewport-size calculation in CtrlClipScene's camera setup is hard to read. The temporaries tmpW and tmpH have meaningless names and carry a cast that the neighbouring x/y terms do without. I want it tidied with no change to the resulting camera rect.

Right now w and h are truncated ints derived from cam.orthographicSize and cam.aspect. They get cast to float and divided by GameManager.ASW and GameManager.ASH, which gives the normalised width and height for cam.rect. The names tmpW and tmpH say nothing about what the values are. The explicit float cast also differs from the x and y terms in the same Rect, which divide by the same constants without one. I'll rename the values wViewport and hViewport and drop the cast so all four terms read alike.

Dropping the cast is only harmless if the division stays floating point. That means GameManager.ASW and ASH need to be float. The uncast x and y terms suggest they probably are, but I must confirm it. If they were int, w / ASW would become integer division and the width would usually collapse to zero. A check that cam.rect matches the old values for a non-trivial clip region, including fractional viewport sizes, pins this down.